The item tests cannot use the game's own item loading. Instead they read the items data file by hand. That copy only knows two kinds of item, plain items and weapons, so armour is never built as armour and nothing about it can be tested. The copy can also drift from how the game really reads items. Item handling also has large gaps in coverage. Nothing checks looking up definitions by their effects, data or actions, armour values on equipping, the damage text, the wear state, or how many inventory slots a stack takes. Tests should load items exactly as the game does and cover these behaviours.

Right now `ItemTests.LoadItems` calls `GameData.Load()` and then parses `items.xml` from `GlobalSettings.GetDataPath()` itself. For each `item` node it creates a `WeaponDefinition` if there is a `weapon` child and a plain `ItemDefinition` otherwise. It then calls `load` on the node and stores the result in `ItemDefinition.repo` under the `id` attribute. Its comment says the real loader comes with the game scripts, so the tests copy it. That copy has no branch for armour, so an armour entry becomes a plain definition. Its armour value and display class are then lost.

I want the model to own item loading, with one loader that picks the right definition kind, armour included. The test helper should call that loader and stop keeping its own parser. That also lets me drop the `System.Xml` import here. I could add an armour branch to the test copy, but then two readers of the same file would drift apart, and the tests would be checking themselves. Other test classes, such as the party and model-data tests, call `ItemTests.LoadItems`. They should probably all go through the same path, and I need to confirm that.

With real loading in place, I can pin down the lookup helpers against the test data. These are `ItemDefinition.getIdByOn("equip")` listing ids 1, 3 and 5 in order, and `getSpecificEffect` matching on both trigger and type, so it returns null for "use". They also cover `hasStringData`, which returns an empty string rather than null when data is missing, `hasAction`, and `canusegrid`/`hascanuse`. For armour, equipping item 5 onto "chest" should give RS 3 and PA −1, and leave AT at 0.

On `Item` itself, the wear state needs care at its bounds. It should be `Mathf.Clamp(BF - baseBF, 0, 3)` unless the item is broken, and broken must win whatever the BF is. For the sword, BF 4 should read quality 2, which probably means a base BF of 2. BF 9 should clamp to 3. The slot count is a ceiling division by `itemsPerStack`. With a stack size of 5, a count of 5 needs one slot and a count of 6 needs two, and that off-by-one is exactly what the test should catch.

`GetSpecialInfo` should show the KK damage bonus when a character is passed (KK 17 giving +2). Without a character it shows +0, and a non-weapon gives an empty string. I still need to check how the localisation in the test setup renders keys such as `item_quality_2` and the TP text. The asserts depend on keys coming back as the literal strings.